The XML doc comments on the parameter classes in the MuxParamReader namespace are full of typos, in both the English and Japanese text. Examples include "VodeoCD", "カピー制御情報", "Stream-Allocae", "prject.xml", "BD-Allcation", "profile_indc", "BD tBD_Video", "パイクプチャ" and the ungrammatical "いずれかって現れ". These comments show up in IntelliSense and in generated documentation, and the misspelled spec terms make the fields harder to match against the BD and AVC specifications. The comments should read correctly. Code behaviour must stay the same.

This file defines plain data holders for the mux parameters: the drive type, copy permission indicator, allocation transaction info, the fsProcess flag, project XML list, and the AVC video and timing descriptors. Each field carries a summary or remarks comment. Several of those comments misspell the terms they are supposed to explain. The remark on driveType calls the member "DriveType.VodeoCD". The copyPermissionIndicator summary says "カピー" where "コピー" is meant. The fsProcess remark writes "Stream-Allocae". The xmlList and transaction remarks say "prject.xml" and "BD-Allcation". On the AVC side, the Profile_idc summary spells the syntax element "profile_indc", which does not match the field name or the spec element profile_idc.

The cause is simply sloppy text. Nothing is wrong at runtime, but these strings are the only in-code explanation of what each field maps to. A reader searching for "profile_idc", "Allocation" or "VideoCD" won't find these lines. A Japanese reader trips over "パイクプチャ" and the broken "いずれかって現れ" in the Hrd_management_valid_flag summary. The AVC_compatible_flags summary also has a stray "BD tBD_Video" that should just be "BD_Video".

I'm correcting only the comment text and leaving every identifier alone. It is tempting to also tidy names like Profile_idc or db_Allocate_Process while I'm here, but those are referenced from elsewhere, and renaming them is a separate, riskier change. Each fix is the smallest edit that makes the word correct: "VideoCD", "コピー制御情報", "Stream-Allocate", "project.xml", "BD-Allocation", "profile_idc", "ピクチャ", and "いずれかとして現れ". The rest of each sentence stays as it is so the meaning doesn't drift.

One thing to check is the driveType remark. It names "DriveType.VideoCD", but the field's type is MuxBase.MuxDriveType. I still need to look at how that enum's member is actually spelled, so the comment points at a real name. If the enum itself has the misspelling, that is a code change for another day. I also want to be sure the Japanese edits are saved in the same encoding the file already uses. Elsewhere in the project, comments in several control and reader classes are being rewritten because their text is unreadable, and I don't want to cause the same damage here.

Related comment cleanups are going into other files at the same time: the file-system processing comment in the control code and the thread-control comment. They are independent of this file, and nothing here depends on them. I won't touch other fields' comments that already read correctly, such as the level_idc summary or the Constraint_set flags.

Since only comments change, there is no behaviour to pin down with a unit test. The check is that the project still compiles with no new warnings and that generated XML documentation contains the corrected strings. I'll also scan the file once more for other garbled characters, to confirm the encoding held.